The property editor that builds the pop-up button box in CYVIVO.Wpf.Mda.ViewMetadatas.Editors probably no longer builds cleanly, because its bare `Dock.Right` reference is now ambiguous or resolves wrongly. It should compile again, and the pop-up button should still dock to the right.

Right now the editor makes a non-editable `popButtonEdit` with no default button and zero padding. It sets `DockPanel.DockProperty` to `Dock.Right` and then adds `popButton`. That bare `Dock` only works while the file's imports resolve it to one type, System.Windows.Controls.Dock. Other `Dock` names are probably now reachable through the imported namespaces, so the compiler either flags it as ambiguous or may pick the wrong type.

I could add a using alias, but I will write `System.Windows.Controls.Dock.Right` in full instead. The new editors and controls, such as the icon editor and the numeric keyboard, already use that form, so this matches. I will also drop `using CYVIVO.Wpf.Extensions`. First I need to check that nothing else in the file depends on it, and that no other bare `Dock` remains. A test should confirm the project builds and the pop-up button still sits on the right.